When a PstFile is closed, its "this file is closed" errors use a bare literal 6 as the error kind. Readers cannot tell what that number means, and it can drift from the meaning the rest of the library gives that code. The closed-file checks should use the library's named error kind instead.

In PstFile, both Call<T> and Attachment first check whether _handle is 0. If it is, they throw a VallevelException built from the raw integer 6, the code "PST-U002" and the message "this file is closed". The 6 is a magic number. It probably matches the native side's code for an unknown or invalid handle. Kit.UnknownHandle probably already names that code, since other paths that map native errors likely use it. Writing the literal twice risks the two sites disagreeing with each other or with the shared definition if the numbering ever changes.

I'll point both throws at Kit.UnknownHandle and keep the "PST-U002" code and the message as they are. I should confirm that Kit.UnknownHandle really is 6, or at least that it is the intended kind, so callers who switch on the numeric kind see no change in behaviour. A test should dispose a PstFile, then call both Attachment and a method that routes through Call. It should assert that each throws VallevelException with kind Kit.UnknownHandle and code "PST-U002".